Device enumeration decides whether a D2XX device is already opened from its device type instead of the driver's "opened" flag, so devices get skipped, or not skipped, wrongly. FT_SetFlowControl should also be declared with the driver's 16-bit flow code type rather than a char.

Right now the enumerator sets isAlreadyOpened to devType == 0. That tests the device type, not whether the device is open. The driver reports open state through the flags value from FT_GetDeviceInfoDetail, where bit 0 is set while the device is opened. So I'm adding an internal FT_FLAGS_OPENED constant equal to 1 next to the purge constants. The enumerator then tests flags & FT_FLAGS_OPENED, which also ignores any other flag bits. A test should cover a device whose flags have the opened bit set and whose type is nonzero: it must be skipped when skipAlreadyOpened is true. A test should also cover a type-0 device that is closed: it must not be skipped.

The flow-control import currently takes a char for usFlowControl. SetFlowControl works around that by casting the ushort FT_FLOW_* constants to char. Declaring the parameter as ushort matches the 16-bit constants, so the casts can go. SetFlowControl then holds the code in a ushort.